When the app runs under a Turkish (or similar) culture, files with supported extensions like .sdlxliff or .mxliff are not processed, or fail. The extension check and handler lookup should work the same whatever the machine's regional settings are.

Right now the method lowercases the extension with ToLower() to test it against the supported list. Then it drops the dot and uppercases the rest with ToUpper() to build the handler class name, e.g. SDLXLIFF_ReplaceTarget. Both calls use the current culture. Under tr-TR, "i" uppercases to the dotted "İ" and "I" lowercases to the dotless "ı". So ".sdlxliff" becomes "SDLXLİFF". CreateInstance then finds no class and returns null, and the next line throws. A file named with capitals, like "a.MXLIFF", also fails the Contains check after lowercasing, so it is skipped silently.

These strings are identifiers, not user-facing text, so the fix is to use ToLowerInvariant and ToUpperInvariant. A case-insensitive comparer on the check would still leave the class-name casing culture-bound. The same pattern recurs in several other dispatchers, so all of them need the same switch. A test should set the thread culture to tr-TR, run a dispatcher on an uppercase-extension file like "a.MXLIFF", and check that the expected output comes out. That needs a small helper that swaps the culture and restores it.